A few identifiers in the spin wheel popup and the countdown timer are misspelled. The spin wheel's private state flag and its rare-reward check have awkward or wrong names, and the countdown has a private completion handler with letters transposed. These names make the code harder to search and read, and they look careless to anyone maintaining it. The spellings should be fixed, and behaviour should not change in any way: spinning, stopping, the single re-roll of rare results, resetting after a result, and timer completion should all work exactly as they do now.

In GUI_SpinWheel, a private bool tracks whether the wheel is spinning, and its name is misspelled as isSpining. It is set true when the popup opens and on Reset. Update reads it to decide whether to rotate or stop. OnStop clears it once countTime reaches timeStop. The two button handlers read it, the paid spin and FreeVideo, and they reset the wheel when neither it nor isStop is set. The rare-result check is a private method called IsRarelyItem. It is used once, in the reward roll, to re-roll a rare result one time. In GUI_Countdown, OnCompeltedTimer has letters swapped, and Update calls it when countTimer drops to zero or below.

All three are private members, so I can rename them inside their classes and nothing outside should be able to reference them. A string-based lookup could still break, or an inspector wiring, even for private things. These are private fields and methods, not serialized and not public, so I don't expect that, though a quick project-wide search for the old spellings is worth doing. I'm renaming rather than adding wrappers or aliases, because the old names have no external callers to keep working. The new names are isSpinning, IsRareItem and OnCompletedTimer.

Each rename has to hit every use site. For the flag that means the field declaration, the two places that set it true, Update, OnStop, and both checks in each of the two button handlers. For the rare check it means the declaration and the single call in the roll. For the countdown it means the declaration and the call in Update. If I miss one, it fails to compile rather than silently misbehaving, which makes this low risk. I'm not touching the conditions themselves, such as isStop || isSpinning == false and the bounds check in the rare method. The logic stays the same.

A test only needs to confirm that behaviour is unchanged. A spin should still rotate and stop on the target. Pressing while stopping should do nothing. Pressing after a result should reset the wheel. The countdown should still save its time when it reaches zero.